The ExcelHelper code has casts and ToString calls that do nothing. An int result is cast to int, ex.Message and a base directory string get ToString, and a concatenated string is cast to string. This noise makes the code harder to read. Tidy it up across the project without changing any behaviour.

In the stylesheet setup, after each new CellFormat is appended, the index is taken as the child element count minus one. That result is then wrapped in an int cast. ChildElements.Count is already an int, so the cast changes nothing. Only the Count assignment just above, which converts to UInt32, needs a real conversion. I'm dropping the wrapper for cellformat1Id and cellformat2Id so the arithmetic reads plainly. The comments about index 16 and about saving the stylesheet before cells reference the indexes stay as they are.

The same cleanup fits the sibling files. Exception.Message and AppDomain.CurrentDomain.BaseDirectory are already strings, so calling ToString on them is pointless. The CellReference concatenation is already a string, so casting it to string is pointless too. None of these edits should change the values produced. A test should pin down three things: the two format ids still equal the count minus one after each append, the error messages keep their exact Hungarian prefixes, and cell references stay column name plus row index. The duplicate "Dolgozói fül - fejléc" message wording is outside the scope of this cleanup.